AvatarAnimation has three bugs. Tag mapping throws when two animation names share the same suffix tag, such as "knight_run" and "imp_run". On an Animation with no clips, play sets activeEvent on the wrong node. The missing-clip callback can fire more than once. Mapping should keep the first match, the flag should land on the node that plays next, and the callback should fire once.

The tag mapping loop strips everything up to the last separator and calls m_dicTagAnimation.Add, which throws on a duplicate key. The existing comment already admits this. I'll guard with ContainsKey so the first name keeps the tag, which matches how lookups like getAnimation("run") return "knight_run". Overwriting would silently change the existing mapping. In play, when GetClipCount() is zero, the code hands off to playAsyn and then writes activeEvent onto m_curAnimation. That is whatever played before, not the queued node. Probably the queue head, m_playList[0], is what runs next, so the flag belongs there. I need to guard against an empty list.

Where check_clip fails and m_callBack is invoked with null, the callback stays set. A later pass probably invokes it again, so I clear it after invoking. Tests should cover three things. Duplicate tags ("imp_run" after "knight_run") must not throw, and "walk" must still map. With a clipless Animation, queued plays must give "run" the true activeEvent and "attack" a false one. The callback must count exactly one call after several frames.